In the paste-with-text handler, the local variable holding the dialog's text is called `stuff`, which says nothing about what it holds. It should be given a descriptive name so the comma-splitting logic that follows reads clearly. This is part of a wider readability cleanup, and behaviour must not change.

The handler first returns early if the clipboard is empty. It then shows `dlgTextPrompt`, stores `dlg.SelectedText` in a local named `stuff`, and splits that on commas, producing one pasted copy of the clipboard per entry. The name `stuff` hides that this is the text the user typed into the prompt, so I am renaming it to `enteredText`. The variable is used in only three places: the declaration, the assignment from the dialog, and the `Split(',')` call. The rename is therefore purely local and changes no behaviour.

I am leaving the rest of the method alone. That includes the `words.Count()<=0` check and the code that follows it. The same cleanup is going on in other files: unused locals are being dropped, redundant `as object` casts removed, and unclear names like `jlfilename` and `S3PFilename` renamed. Here a build is enough to confirm the change. A quick manual paste of "Up,Down" should still give two copies.